After a configuration file is opened while the contacts editor still has a cell in edit mode, ending that edit writes the value into the newly loaded contact list, so the freshly opened data gets silently corrupted. Edits left over from the old grid should be discarded once the contact list has been replaced. Separately, the all-call row check should follow the contact's stored call type, not the displayed cell text.

In FormConnect, dgv_linker_CellEndEdit writes back into datalinker whenever there is a current cell and the grid isn't being rebuilt (the reloading flag). Opening a file probably swaps FormMain.dataApplication.listContacter for a new list while a cell editor is still open. That edit then finishes with reloading false and lands in data it never belonged to. Resetting reloading around the file load would not help, because the editor can end later, after loading is done. The reliable test is identity: write back only when datalinker is still the same object as FormMain.dataApplication.listContacter. This matches the pattern the quick-text and dPMR forms use, where each form remembers the object it is showing. I'll widen the reloading comment to cover this case too.

While here, the read-only check for the ID column compares the cell's display value to the string "全呼". I'd rather test Call_type against (int)CallType.All_Call so the check doesn't depend on the combo's item text. A test should open a file while an edit is pending and then confirm that the new listContacter stays unchanged.